Many packet classes derived from JPPacket override Size() by copying base.Size() into a local variable and then returning that variable. The local adds nothing. The bodies should read as direct returns, so the packet code is less cluttered. Behaviour must stay exactly the same.

Across the packet classes, the pattern in Size() is the same. Examples include JPPacketAttendanceReq, JPPacketEventAchievementCompleteAck, JPPacketEventDungeonStartAck and JPPacketEventDungeonEndReq. Each one assigns base.Size() to a local iSize and returns it straight away. Nothing adds to iSize in between. The override only forwards to the base class, and the temporary just adds noise. I return base.Size() directly, which keeps the exact return value.

I could delete these overrides altogether and let the JPPacket implementation apply. I keep them because they probably mark where a packet would add its own payload size later. Keeping them also leaves every class's declared members as they are. The same edit goes into every packet file that has this exact form, not only this one. I don't touch overrides that really add fields to iSize. A test should check that Size() on each touched packet still equals the base size.